Several save paths in the user-management and options dialogs lose or corrupt work. When OK on Manage Users is refused because nobody would keep the Security privilege, the dialog still closes and every edit is thrown away. A user deactivated before another user is copied comes back active after OK. A password option the user never clicks is stored wrongly on OK, and OK while the database is unreachable fails with an unhandled error. Edits should stay open for review after a refusal, deactivations should survive a copy, untouched passwords should keep their value, and a connection failure should leave the options dialog open.

In the security dialog, OK runs a lockout check. When the change would leave no user holding the Security privilege, it shows the "No changes have been saved" message and calls Trans.Rollback(), but then falls through to closing with OK. The comment beside that code even admits it, so every tick and user edit is lost. The fix is to return right after the rollback, so the dialog stays open with the edits in place and the user can fix them or cancel. I prefer this to reloading the tree, because the user just read a message telling them to review their changes.

Copying a user reloads the tree. SaveDirtyNodes keeps the old nodes keyed by user ID, and RestoreDirtyNodes then moves only m_htPrivileges onto the fresh nodes. A deactivation lives on the node's m_User record, not in the flag table, so the reload replaces it with the stored, still-active record, and OK saves nothing for that user. I mean to carry m_User over too, along with the node text so the tree still shows the change, but only when SavedNode.m_User.IsDirty(). If I copied it every time, fields the reload just refreshed would be overwritten with stale values. The doc comments on both methods have to change, since they currently say only privileges carry over.

The options dialog has a similar problem with passwords. A node holds the encrypted value, and the display code decrypts it only when the node is selected. Once the user selects a node, its value is probably plain text, and HandleOK encrypts whatever it finds. A password node the user never selects therefore still holds ciphertext, which gets encrypted a second time. The cleanest fix is to hold every password in plain text for as long as the dialog is open. I will decrypt at load time, where each node is built, and show sValue directly in the Password box. Then HandleOK sees plain text on every path. Decrypting in HandleOK instead would mean tracking which nodes were touched.

In HandleOK's catch block, oTran.Rollback() runs even if the failure happened before a transaction existed, as when opening the connection throws. That throws a second exception out of the click handler. I will guard the rollback with a null check. The existing return after logging then probably leaves the dialog open, but I still need to confirm that DialogResult is not set before that point.

For tests, the existing lockout test now expects three steps instead of two. The third step stays in the still-open security dialog, finds the "reports" index in m_alPrivileges, checks that the tick is still cleared on the user, and cancels. I set a flag inside that step and assert it after the finally block, so the option restore always runs. A new test deactivates one user, copies another and saves the copy, then presses OK. It asserts five steps, a DELETED record status and no privileges left, and it registers the copied user for cleanup if one was created.

Two options tests follow. One inserts a password option encrypted with PelmeviaCrypt, presses OK without selecting it, checks that it decrypts back to the original value, and deletes the row in a finally block. This needs the Pelmevia.Utility using. The other points WtDbConnectionMgr at an unreachable address with a short timeout, clicks OK, records any exception that escapes, restores the connection string, and cancels from a second dialog step. It asserts two steps and no unhandled exception, and restores the connection string in a finally block as well.